In SniperSelection, the parameter of SelectSniper is named gunName, yet it holds a numeric sniper index from 0 to 4. The name misleads anyone reading or wiring up the selection buttons. Rename it so the name plainly says it is a gun number, with no change in behaviour.

SelectSniper takes an int called gunName. It stores it in Constants.selectedSniper and logs it. When Constants.language is 0, it resets every selectionText label to "SELECT", then marks the label at the matching index 0 through 4 as "SELECTED". The value is an index, not a name, so the parameter name is simply wrong. I'll rename it to gunNumber everywhere it is used in the method. The comparisons, the stored value and the label logic stay exactly as they are. I'm deliberately leaving the method name SelectSniper and the chain of if checks alone, because this is a naming cleanup only.

AssaultSelection has a matching SelectSniper with the same misleading parameter, so it gets the same rename to keep the two consistent. Since this is a parameter rename, button bindings that call the method with an int argument should be unaffected, though it's worth a quick check. A test should confirm that each index 0 to 4 still stores the value and marks only its own label when the language is 0.